The shared helper class that controllers call for delayed actions, grid clearing and toggling has a meaningless name (EFB) and lives outside any clear namespace. Callers such as WaitFullBurstController should refer to it by a descriptive name under a utility namespace, so the code is readable and consistent across the project.

WaitFullBurstController uses EFB.B twice. Once is in setup, to schedule fullBurst on MainDataManager.instance after 1f. The other is inside burstCheck, which, once amount reaches team.ajg.ahy.B, sends "BTN_next" and calls pauseScene after a 1f delay. The helper is being renamed to Util.GameExtensions across the codebase, and nearby types with unclear names are being given descriptive ones at the same time. Once that happens, EFB no longer resolves here. The fix is to add using Util and call GameExtensions.B with the same arguments. Nothing about the behaviour or timing should change.

I could qualify each call as Util.GameExtensions.B, as SDKConfig does. But a using directive matches the sibling controllers such as WaitFullRuneController and keeps the call sites short. Every other caller has to follow, and that includes the files I haven't looked at yet. A full build is the real check, and it should show no leftover references to EFB. After that, a quick tutorial run should confirm the delayed BTN_next still fires.